The phone-number model type and its `NumberType` enum have a new public name, `NORLAVEX_Number`, replacing `TDS_Number`. Person, user, student and teacher business code still refers to the old name and so no longer lines up with the model. Every signature and comparison should use the new name, and the unused using directives in these files should be cleared out, so the business layer builds cleanly again.

In this file, `PersonData.AddOrGetNumber` takes and returns `TDS_Number`. It checks `number.Type` against `TDS_Number.NumberType.Mobile` before copying the mobile to the person's first linked account. When the person already has active numbers of that type, it wraps the first existing one in a new `TDS_Number`. This is a straight rename to `NORLAVEX_Number` in the signature, the enum comparison and the constructor call. I am not adding an alias or a shim type, because callers across the business layer, such as the TDF import and the teacher, student and user save paths, all need the new name anyway.

I am also dropping the `SelteRia.DBData.Common` and `SelteRia.Util` usings here. They are probably unused, and the compiler will confirm that. Another part of `PersonData` is becoming `partial` as well, so both halves have to agree. The behaviour must not change: the Mobile check and the `Take(1).Single()` guard stay exactly as they are. A test should confirm that adding a mobile still updates the primary user's `MobileNumber`, and that a duplicate returns the existing number.